When an OnBuild XML file ends before its closing </OnBuild> tag, the build logic never finishes. The parsing loop spins forever instead of reporting an error. A truncated or malformed file should be flagged as an XML error so processing stops cleanly.

The first hunk is in BuscaMarca, or at least in the routine the loop calls, since it is the one that advances LectorXML. It calls LectorXML.Read() and then sets AperturaXML from IsStartElement(), but it throws away Read's return value. At end of file, Read returns false and the reader stays on the same node, so nothing sets ErrorXML. The existing comment on the while (ErrorXML == false) loop already admits this. The only successful exit from the loop is the closing </OnBuild> tag, so a truncated file hangs.

The fix belongs where Read is called, not in the loop. The loop only knows ErrorXML, and making the reader report end of input as an error covers every caller at once. When Read returns false I set ErrorXML = true and return "???", which is probably the same sentinel the catch path uses. That still needs checking against the catch block. I will also rewrite the loop comment to say that BuscaMarca now ends the loop. A test should feed a file missing </OnBuild> and assert that the loop terminates and ErrorXML is true. It should also check that a well-formed file still ends on the closing tag without an error.